Inside the FlexCel.Report code that handles this mid-tag case, the bare reference to HostBuilder is ambiguous or resolves to the wrong type now that another type of the same name is reachable. As a result the report engine fails to build or picks the wrong type. The reference needs to point unambiguously at the intended core type so the report code compiles and behaves as before.

Inside the FlexCel.Report namespace, the branch that checks Split1(midTag, param) calls v.TestEmpty with a HelpBuilder. That HelpBuilder wraps a HostBuilder, built either from 0, 1, FlxConsts.Max_Rows + 1, 0 or from OpenTime.HasMethods.Top and Bottom. The name HostBuilder is unqualified, so which type it means depends on the usings and on what else sits in scope. Other files in the same change probably bring in a second HostBuilder, maybe one nested in or reachable from FlexCel.Report, so the simple name becomes ambiguous or silently binds to that other type.

I could rename one of the types or add a using alias at the top of the file. But fully qualifying the two call sites as FlexCel.Core.HostBuilder is the smallest and clearest fix, and it leaves the other type's users alone. The constructor arguments stay exactly as they are. I still need to check for any other unqualified HostBuilder uses in this file and in related files. A test should run a report with this tag in both the split and the non-split case and confirm that empty detection works as before.